Several screens still use leftover names for the OData replies they fetch, such as "followers", "shiftDayJotoday", "result_precio" and "sqlcnd_IncidenciasCarreras". None of these says what the reply holds, which makes the request code hard to follow. The names should describe the data they carry, with behaviour left exactly as it is.

In the incident save path, the code fetches the incident header with a GET on Cnd_IncidenciasHDOdata, filtered by idCont, idCondo and idIncidencia, and keeps the response in a variable called followers. That name has nothing to do with incidents. I'll rename it to respuestaCabecera so it reads as the header response, and change both places that read its content to match. The body is still read twice, once into st and again for deserialization into sqlcnd_IncidenciasHD. I'm not touching that here, since the goal is naming only and the control flow should stay as it is.

The same cleanup covers the other screens that reuse copied names: the missing-documents static becomes documentosFaltantes, and the careers variables become listaCarreras and jsonCarreras. In the docentes view model the names become jsonDocentes, docentes and realizadasInvestigacion. Each rename is local or to a public static field of its own class, so I'll check that every reference to the renamed members is updated. No test should see any change in behaviour, and the project just has to build cleanly.